The waypoint form still builds the point it sends using the old IxraVo vector type. Other forms and the Helmert transformation now use the vector type from the project's kinematics namespace. This file should use that type too, so it does not keep depending on the old library and its vectors match everything around it.

Right now this form takes the X and Y of the selected map point from zalriViaBackGroundMap.dVectorArray. It wraps them in a fully qualified IxraVo.Vector.dVector3 with a height of 0, then saves the waypoint before the digging form opens. The project is moving its vector use to ZalriVia.Business.Kinematics, and the other forms and the transformation code already use the dVector3 from there. This file is probably one of the last places still naming the IxraVo type. If it keeps doing so, it would hand a different vector type to code that now expects the kinematics one.

I can add a using for ZalriVia.Business.Kinematics and write plain dVector3. I could instead swap in another fully qualified name, but the other files settled on the using, so I follow them. The behaviour must stay the same: same X and Y, and a height of 0. I still need to check that nothing else in this file uses IxraVo types. I also need to check that dVectorArray and the receiving code accept the kinematics type. A test should confirm that the saved waypoint keeps the selected X and Y with Z set to 0.